The comment tests for the main photo window pass even when the window pops up an error box while opening, saving comments, loading a photo or closing. The box is answered silently and the test carries on, so a broken save or load can go unnoticed as long as the final values happen to match. Exceptions on the UI thread are only printed to the console. These tests should fail whenever an unexpected dialog appears. Where one dialog is expected, they should check that exactly one appeared. They should also open the window the same way the other test classes do.

Today `CommentsTests` opens its window through a private `TEMPOpenMainWindow`. It builds a fresh data folder, copies the empty database, writes a `settings.xml`, turns off `CheckWeek`, sets the two selected photo paths, then shows `frmImage` and pumps events. This copy duplicates what `TestSupport.OpenMainWindow` is for, so the class should go back to the shared helper. The constructor also attaches an `Application.ThreadException` handler that only writes "THREADEX" to the console. That hides failures instead of reporting them, and the handler piles up on every test instance because it is never detached.

The underlying gap is that most steps run with nothing watching for dialogs. Opening, `txtMainComments_Leave`, `LoadPhoto`, `form.Close` and reopening the window can all show a message box, for example a database error or a prompt. Nothing asserts that they didn't. `TestSupport.WithDialogs` already collects the text of every dialog shown while an action runs and returns it as a list. So I want a small `Quiet(Action)` helper that runs the action under `WithDialogs` and asserts the list is empty.

I'll wrap every step that touches the form in it. That covers `Open`, the leave handler inside `Type`, each `LoadPhoto`, closing, and the show-and-`DoEvents` of the reopened window. The direct `txtMainComments_Leave` calls in the ruler-scale tests get wrapped as well. For `Open` I assign the form inside the lambda, because the action has no return value. I considered making the whole test run under one `WithDialogs` call. Per-step wrapping is better, because a failure then points at the step that raised the box.

Two tests do expect a dialog. In the ruler-scale import test, the file dialog is answered by typing the other photo's path into Mono's combo box and pressing Open. I'll keep the list from `WithDialogs` and `Assert.Single` on it, so a stray error box after the import also fails. That test currently reads `tiImportActualSizeScaleMain` by reflection with `NonPublic` flags. I'd rather refer to `form.tiImportActualSizeScaleMain` directly, the same way the ruler tests reach `rlMainHorizontal`. Whether that field is visible to the test assembly still needs a look; if not, its access in the form has to be widened. The info-dialog test currently uses `Assert.Contains` with a predicate over all seen texts, which passes even when extra dialogs show up. I'll take `Assert.Single(seen)` and then check the path, "40 x 30" and the byte count separately, so a mismatch names the missing piece.

Edge cases follow from these rules. A test that reopens on the same data folder calls `MDBAdapter.CloseConnection()` and builds a new `frmImage` by hand. Its show must also be quiet, because reading the stored comment is exactly where a database error would surface. Wrapping `form.Close` in `Quiet` means any save on close that complains will now fail the test. Since `WithDialogs` answers each dialog in the default way, I need to confirm that a dialog left unanswered by a handler cannot block the test.

After the change, the tests should pin down these outcomes: a comment survives a restart on the same data folder; loading a different photo clears the box; reloading the same photo restores the saved comment and any ruler scale that was set. None of these steps may show a dialog. The two dialog-driven tests must each see exactly one.